In the report execute response class, each parm-style accessor keeps its own per-instance stack that tracks the position of the extension chain. These stacks have short, unclear names such as vt, vu, vv and wb. Nothing in those names says which member a stack belongs to, so matching an accessor to the stack its chain helper reads means cross-checking by hand. That slows review and makes a mismatched pairing easy to miss. Each stack should be named after the member it serves, and runtime behaviour must stay exactly as it is.

Today each accessor, such as the ones for _reportMappingId, _entityName, _toScreen, _requestFileData, _destinationSettings, _ranges, _printersList, _overlayList and _docuTypeList, follows the same pattern. It lazily creates a Stack<int> if the field is null and pushes 0. It then returns the result of a LACCRMReportExecuteResponseCoCHelper call (aso through asw) and pops in finally. The stack fields are vt, vu, vv, vw, vx, vy, vz, wa and wb, in that order. The helper classes read the same fields off the instance, for example `_this.wa` in the OverlayList helper, to peek the next extension index.

The problem is only readability. The behaviour is correct, but the pairing between an accessor, its stack and the helper that reads it rests entirely on the two sides agreeing on a meaningless identifier. If someone wires wa where wb was meant, nothing looks wrong at a glance. I want each field named after its member with a Depth suffix: ReportMappingIdDepth, EntityNameDepth, ToScreenDepth, RequestFileDataDepth, DestinationSettingsDepth, RangesDepth, PrintersListDepth, OverlayListDepth and DocuTypeListDepth. That way the accessor, the field declaration and the helper all say the same thing.

The repeated create/push/try/finally/pop shape invites a shared helper, or a disposable scope, to remove the duplication. I'm not doing that here. Restructuring the control flow risks changing when the stack is created or popped, and the point of this task is a zero-behaviour-change cleanup. A pure rename keeps the lazy null check, the push of 0, the helper call and the pop in finally exactly as they are.

A rename like this cannot be done in this file alone. The field declarations in the class body have to change, and that covers the whole run from ux through wf, not just the ones these accessors use, so the names stay consistent. Every CoC helper that reads instance.<field> has to follow: asb, asc and the others reading vg, vh and so on, plus the OverlayList and DocuTypeList helpers, where the local variable named wa or wb also becomes loopIndexStack. Any other member that touches these fields still needs a look across the project. Because the fields are private, the compiler will flag most stragglers. But a helper that ends up pointing at the wrong renamed field would still compile, so I'll check each pairing by name rather than rely on the build.

For edge cases, the null-stack path matters. The helpers skip straight to the base implementation when the stack is null or empty. If an accessor pushed onto one renamed field while its helper read another, extensions would silently never run instead of failing. Nesting must stay balanced: one push per call and one pop in finally, including when the helper throws. Each member must keep its own stack, so nested calls to different members don't share entries. The helpers' replacement of the stack top with index + 1 before invoking an extension must still land on the same stack the accessor pushed.

A test should pin down that, for each renamed member, a registered extension is still invoked exactly once per call. An extension that calls back into the accessor should resume at the next index rather than re-running. After a call that throws from within the helper, the stack depth should be back where it started. Calls on two instances should not interfere with each other's chain positions.